In the past event search, filtering the results by status makes paging go wrong. The visible result list shrinks, so later pages start from the wrong offset, searches continue beyond the total, and the maximum-result cap is judged against filtered rather than fetched items. Paging and limits should count every fetched alarm, whatever status filter is active.

Today ValidSearchAlarmItem compares PastEventResultModel.ListAlarmItemResult.Count with TotalResultCount and with the configured maximum from Utilities.GetMaxResultSearchConfig. The background loader, the batch-continuation check and the ResultFrom calculation for the next page use that same list. If ListAlarmItemResult is what the user sees after a status filter, its count no longer matches the number of alarms fetched from the server. ResultFrom then points back into pages already loaded. The "more results" check keeps asking for data, and the cap message comes too late or never. The fix is to keep a second collection, ListAlarmItemResultToFilter, that holds every fetched alarm. Each batch is added to both lists, and the status filter is reapplied when IsFilterByStatus says a filter is active. Every count check then reads the unfiltered list. I keep ListAlarmItemResult as the display list rather than rebuilding the whole view model, so the UI bindings probably need no change.

In this function both the total-count guard and the max-result guard move to the new list. The date-range checks stay as they are. The lists must be cleared together on a new search. That clearing probably lives elsewhere and still needs a look. A test should apply a status filter that hides items, scroll, and check that ResultFrom equals the full fetched count plus one. It should also check that the cap message appears once the fetched items reach the configured maximum.